Drawing the chart legend leaks GDI brushes. For each series swatch (CPM, 10-point average, 1-hour average), a new solid brush is created in the series' colour and never released. Because the legend is redrawn often, handles build up and the process can eventually run out of GDI resources. The legend should draw exactly as it does now, without leaking brushes on each repaint.

In the legend drawing code, each of the three blocks for CPMSeries, Avg10Series and Avg1HrSeries assigns a new SolidBrush to UseBrush from the series' GetMainColor(). It fills the swatch rectangle with that brush, outlines the swatch with LinePen, and writes the title with BlackBrush. The brush in UseBrush is never disposed. When the next block assigns UseBrush again, the previous brush is simply dropped, and its GDI handle lingers until the finalizer happens to run. On a chart that repaints repeatedly, that adds up to a steady handle leak.

The smallest fix is to call UseBrush.Dispose() right after FillRectangle in each block, because the brush is not used again before the next reassignment. A using block would be tidier, but UseBrush appears to be a variable declared higher in the method, so disposing in place keeps the existing shape. LinePen, BlackBrush and MainTextFont are shared objects and stay undisposed here. Whoever owns them still needs a look. It is also worth checking whether other places in the file that create UseBrush have the same leak. A useful test is to redraw the legend many times and confirm the GDI object count stays flat and the output is unchanged.